The generated API client model with optional fields (`to`, `lastUse`, `userId`, `packetId`, `activateTime`, `usageTimes`, `usageTill`, `test`) rejects valid responses. Deserialization throws whenever the server leaves one of these optional fields out of the JSON instead of sending an explicit null. The client also cannot read back its own `ToJson` output when any of them is null, because null values are dropped on write. Optional fields should be truly optional: a missing key should give null, just as an explicit null does. The same problem affects optional properties across the other client models.

Right now each of these nullable properties is marked `Required = Newtonsoft.Json.Required.AllowNull`. In Newtonsoft.Json that means the key must be present in the payload and only the value may be null. If `lastUse` or `usageTill` is absent, the serializer throws a `JsonSerializationException` instead of leaving the property null. The CLR types say the opposite: `DateTimeOffset?`, `int?` and `bool?` all signal that the value may legitimately be missing.

The properties also carry `NullValueHandling = Newtonsoft.Json.NullValueHandling.Ignore`, so `ToJson` omits every null one. `FromJson` on that same string then fails on the first omitted key. The model cannot round-trip its own output, which is the clearest evidence that `AllowNull` is the wrong setting. It also means any server that skips nulls breaks the client.

My fix is to switch these properties to `Required.Default`. Under that setting the key may be absent and the value may be null, which matches both the nullable types and the ignore-on-write behaviour. I considered keeping `AllowNull` and dropping `NullValueHandling.Ignore`, so the client always writes explicit nulls. That would fix the round-trip but not responses from a server that omits fields, and it would change what the client sends. A custom contract resolver or serializer settings that relax required checks globally would hide the problem rather than fix it, and would also loosen the properties that really are mandatory. A per-property attribute change keeps the contract explicit.

I leave the rest of the declaration alone. The JSON names and the `NullValueHandling.Ignore` setting stay as they are. The `Range` annotations on `UserId`, `PacketId` and `UsageTimes` keep their bounds. `From` keeps its `System.ComponentModel.DataAnnotations.Required` marker, and I do not touch it because it is genuinely mandatory. The properties are get-only and populated through a constructor, so a missing key should just pass null for that parameter. I should still check that the constructor tolerates null for each of them. The `Range` validations only apply when a value is present, so null does not trip them.

The same `AllowNull` pattern appears elsewhere in the client: `userId` in another model, `colour`, the `data` collections on the select responses, `tooltip`, `filter`, `page`, `search`, `language`, `names`, `installationName` and `dayTypeName`. All of these need the same treatment. Some of the generic select request and response base classes are also declared abstract, which probably needs attention when they are deserialized directly. Since this code looks generated, the generation settings also need a look so a regeneration does not bring `AllowNull` back.

A test should deserialize a payload containing only the mandatory fields and assert that every optional property comes back null without an exception. It should then deserialize a payload with explicit nulls and get the same result. It should also build an instance with the optional values null, run `ToJson` then `FromJson`, and confirm the result equals the original, with the null keys missing from the JSON text. Finally, a payload that omits `from` should be tested to confirm how it is handled, since its JSON attribute still needs a look and I do not intend to change it.